Calling ShowControllerProperties while a properties dialog is already open builds and shows a second dialog. The new one replaces the stored reference to the first, so the first can no longer be closed properly. Extra calls made while a dialog is open should be ignored.

Right now ShowControllerProperties always creates a new Dialog and assigns it to mDialog, overwriting the previous reference. The dialog is not cancelable, and the close button is its only way out. If a second call arrives, for example from a double tap, the first dialog stays on screen and its reference is lost. The class already keeps an isDialog field. I expect it is set when the dialog is shown and cleared when it closes, but I still need to confirm that it is cleared on close. Otherwise reuse would break after the first dialog.

The simplest fix is an early return when isDialog is true. The alternative is to dismiss the old dialog and rebuild it. That would mean tearing down the old bindings, so ignoring the repeat call is cleaner. The class summary and the inline comment should say that a fresh dialog is built only when no dialog is open. A test should cover three things: a second call while the dialog is open creates no new dialog, a call after closing does create one, and the controller from the ignored call is not bound.